The Story mode summary screen sometimes shows an impossible "Time In Game", such as "01:60" when a game lasts just under a whole minute. The field should always read as valid minutes and seconds, so that 119.7 seconds shows "02:00", while ordinary values like 125.6 seconds still show "02:06". Players read this number as their result, so a broken value looks like a bug.

Right now the summary takes the minutes as the floor of `gameStats.TotalTimeInGame / 60` from the raw float, then rounds only the leftover with `Mathf.RoundToInt`. When the leftover is 59.5 seconds or more, it rounds up to 60 but the minutes never carry, which gives "01:60". The fix is to round the total once with `Mathf.RoundToInt(gameStats.TotalTimeInGame)` and derive minutes with `/ 60` and seconds with `% 60` from that integer. Minutes and seconds then always agree, and seconds stay in 0–59. I could clamp seconds at 59 or add a manual carry, but clamping shows the wrong time and a carry just repeats what integer division already does. The `{0:00}:{1:00}` format stays as it is and only pads, so runs over 99 minutes show more digits. I'll also update the comment example to cover the rollover case.

While I'm in this block, the outer condition repeats `ContainsKey(key)`, and the inner `if` checks it again. I'm dropping the outer copy so the check happens in one place. I still need to confirm whether the inner `if` has an else branch that a missing key can now reach. A test should pin 125.6 → "02:06", 119.7 → "02:00", and a small value like 5 → "00:05". It should avoid exact .5 inputs, whose rounding direction needs a separate look.